The shop item class repeats the same block in every display method. Each method that shows a shelter, animal or machine first checks for null and deactivates the object. It then shows the item with max-count checking on, shows its price, and returns whether the item is unlocked. The crop, feed and product methods also repeat the same deactivate-on-null step. This duplication makes the class tedious to read and easy to get wrong when one copy is edited and the others are not. Please consolidate it so that every item type behaves exactly as it does today.

Right now ShowDataShelter, ShowDataAnimal and ShowDataMachines each run the same sequence. When the argument is null they call gameObject.SetActive(false) and return false. Otherwise they call ShowItem with the item's ID, name and unlock level with _isCheckMax set to true, then call ShowPrice with the price, then return !IsLock(). The three copies differ only in which fields they read, and for the unlock level even the field name differs in casing: Lv_UnLock on shelters, Lv_Unlock on animals and productions. The void crop, feed and product methods also repeat the bare SetActive(false) before returning early.

I'll pull this out into two small private helpers. Hide() deactivates the object and returns false, so a bool method can return it directly and a void method can call it and ignore the result. ShowBuilding takes ID, name, unlock level and price, does ShowItem with the check flag set to true, then ShowPrice, and returns !IsLock(). With these, each of the three bool methods becomes a single conditional expression. I'm keeping the public method signatures, because callers elsewhere probably rely on one typed method per data class, and a generic or interface-based approach would mean touching those data types. The field names don't line up across the types anyway, so explicit arguments are the simplest option.

The edge cases are about order and flags. ShowPrice still has to run after ShowItem, and IsLock is evaluated after both, as it is today. The crop, feed and product paths still pass false for the max check and have no price step that is part of the shared block, so they only swap in Hide(). The null path must keep returning false without touching any UI fields. In the same spirit, the scene-building code has a matching repeated "Body" plus Box pattern that is being folded into one helper.

A test should cover each of the three building types. A null argument should deactivate the object and return false. A valid locked item should return false and a valid unlocked one true. In both cases the price and the max-check display should still appear.